The Bill of Materials (JobProduct.Details) screen does not compile. The grid buttons that open the stock total list, the production list or return-to-stock list, and the purchase order screen pass the selected row's IDs in a form the compiler rejects, so none of those drill-throughs can work.

Main_RefreshControlPermissions on this screen also requires an interaction type, while the other screens' versions can be called without one. It should accept a call with no arguments, so that all screens behave the same and the screen builds alongside them.

The button-click handlers for the totals grid and the stock allocation grid sit inside a With block. Most of their row lookups use the leading-dot shorthand, such as row(.JobProduct_TotalGrid_Columns.Child.IsPickToProduction). That works in plain statements. The trouble is the object initializers, for example New Screens.Stock_Total.List.SpawnParameters With {.ProductID = row(.JobProduct_TotalGrid_Columns.ProductID), ...}. Inside an initializer's braces, a leading dot binds to the object being built, not to the outer With target. So .JobProduct_TotalGrid_Columns is looked up on SpawnParameters, which has no such member, and the screen fails to build. The same thing happens with ProductionList.Details, ReturnToStockList.Details and PurchaseOrder.Details.

The smallest fix is to qualify those column references with Fields, as some lines nearby already do, for example row(Fields.JobProduct_TotalGrid_Columns.RowNo) and row(Fields.StockAllocationGrid_Columns.StockAllocationID). I only touch the references inside initializer braces. The guard checks outside them, such as the IsPickToProduction and IsNotPickToProduction tests, resolve correctly against the outer With, so I leave them alone. I could pull each ID into a local variable first, or rearrange the With blocks, but either would change more code for no gain. Qualifying with Fields matches what the file already does.

For Main_RefreshControlPermissions, the other screens' BusinessLogic classes are making userInteractionType Optional with a default of RalnoRo.WinForms.Constants.UserInteractionType.None. Something shared probably calls the method with no arguments, so this screen has to take the same signature or it will not fit. Existing callers that pass a value keep working unchanged. I need to check how the method body handles None: it should fall through to a neutral refresh based on whether the screen holds unsaved changes, and not hit a branch meant for a particular interaction.

The other screens are also replacing their catch-all error codes with ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I should check whether this file's catch blocks use an old name such as ErrorNumber.ScreenUnhandledError or ErrorType.ProgramFault that no longer resolves. There is also a new Fields constructor file that builds the tabs and buttons. I should confirm that the Fields member names I now reference, JobProduct_TotalGrid_Columns and StockAllocationGrid_Columns, match what that class exposes.

For testing, I first confirm the project builds. Then each drill-through needs a check. The stock list button opens Stock_Total.List filtered by the row's ProductID and ProductTypeID. The edit production list button opens ProductionList.Details when IsPickToProduction is set and ReturnToStockList.Details when IsNotPickToProduction is set, both with the row's ProductionListID. The purchase order button opens PurchaseOrder.Details with the row's PurchaseOrderID. The early exits on empty rows should still fire. Finally, calling Main_RefreshControlPermissions with no arguments should give the same modal state as passing None explicitly.